The MachineDNA acceleration and jerk limit values carry names like MachineXYAccellimit, which don't match the names the configuration uses for the same quantities. Code that picks the limit for each test plane should use one consistent naming, so the two are easy to map and the project builds against the consolidated enums.

For each experiment plane, this switch chooses a MachineDnaGene. When i is 0 it takes the acceleration limit, otherwise the jerk limit. XY and YZ map to their own genes. XZ maps to the ZX genes. Any other value throws "Invalid plane enum". The enums now live together in one file, where MachineDnaGene names these entries MaximumAccelerationXY/YZ/ZX and MaximumJerkXY/YZ/ZX, matching MachineConfigParameter. So the old names no longer resolve here.

That file already uses enum aliases in some places, such as Achieved and None. I could alias the old gene names the same way, but keeping two names per gene would bring back the inconsistency this rename is meant to remove. So I'll switch to the new names. The XZ→ZX pairing and the i==0 rule stay exactly as they are.

Other references to the old gene names across the project probably need the same update. Any code that stores or compares these genes by integer value should get a look too.

A test should check, for each of the three planes and both values of i, that the expected Maximum* gene is selected. It should cover XZ yielding the ZX genes in particular.